The customer's recurring-order screen has no query that returns one customer's recurring orders in a sort order the screen chooses. Lookups exist only by order ID or by payment method. The screen needs every recurring order for a given user, sorted by the grid's sort expression when one is given.

The recurring-sales-order controller can load a single order by RecurringSalesOrderID. GetRecurringSalesOrdersByUserPaymentID returns the orders tied to a payment method, excluding cancelled and ended ones. Nothing returns a customer's full list. The screen should show all of a user's recurring orders, including cancelled and ended ones, so I will not add that status filter. The grid passes a sort expression, so the method takes the expression first and the userID after it, matching the style of the other by-user methods being added.

I'll filter GetAll() on UserID and pass the result through the base class's Sort helper. Judging by the doc comments, Sort probably leaves the query untouched when the expression is empty, but that still needs a look. The addresses method instead falls back to a default ordering explicitly. Unlike that method, this list is not paged, so I take no maximumRows or startRowIndex. The screen binding to it still needs checking. A test should confirm that only the given user's orders come back, that cancelled and ended ones are included, and that an empty or null sort expression works.